Options chosen in the settings dialog (Make_model) and saved with OK do not take effect at the next start: the statics and mw.drift are only filled from the stored settings when Reset is pressed, and the dialog does not open showing the saved values. Reset also leaves the wm6 option, its name and its ID untouched. Saved options should come back at every start and show in the dialog.

Today the only code that copies Properties.Settings.Default into the statics (cB1 to cB8, name, fnt1, fnt2, mw.drift) and then into the controls sits inside button3_Click, after Reset. The constructor only calls InitializeComponent, so until someone presses Reset, the statics probably hold whatever they are initialised with rather than the saved values. Also wm6, wm6name and wm6id are never read back, and checkBox6, textBox4 and textBox5 are never filled. I will split that block in two. One part is a public static read that Program.Main can call before any form exists. The other is an instance method that fills the controls. The constructor and Reset call both, and the static part now covers the wm6 fields.

One edge case is comboBox1.SelectedIndex, which throws if the stored index is out of range. That now runs every time the dialog opens, not only on Reset. Saving also needs a look: on Mono, Save writes settings that were never assigned as empty values, so ver "N" would come back as "". The Settings class needs a Save that assigns each value first. A test should start a new user with no user.config, set options, press OK, reload and read the settings again. It should then check the statics, mw.drift at 0.007, ver still "N", and what a new dialog shows.